When Thunderbolt settings contain several LED boards, an error from reading an earlier board is lost if a later board reads cleanly. The caller then sees no error. The first board error should be kept and reported so that bad configuration isn't silently accepted.

In the tag loop, each "led_board" element builds a ThunderboltLEDBoardSettings and passes our own Error as its out parameter. Because out always assigns, every board overwrites Error. The existing comment already admits this: a failure on board one is replaced by null when board two parses fine. Only the last board's outcome survives.

I'll have each board write into its own local exception. I copy it into Error only when Error is still null, so the first failure wins. I keep the first rather than the last because it is usually the root cause, and it mirrors what a single board reports. The board is still added to Boards either way, as before. I don't know whether Error can already be set by an earlier, non-board tag. If it can, that earlier error is kept too, which seems right. A test should load two boards, the first malformed and the second valid, and check that Error is non-null and is the first board's exception. A second test with all boards clean should still leave Error null.